The camp's moving shopkeeper has no test proving that it actually wanders. A regression could leave it frozen in place. It could also let it park right on the camp exit or right beside the hero, which blocks the way out or crowds the player. I want a test that spawns a shopkeeper in the camp and checks three things: it stops at several different spots over time, it never stops next to the exit, and it never stops next to the hero.

The shopkeeper's roaming comes from ShopKeeperAI working together with CharacterMovement2 and AutomaticBehaviour. It also carries Character with side None and ShopKeeperBehaviour. Nothing in EnemyTests exercises that combination. Loading the real camp prefab would couple the test to scene content, so I would rather build the GameObject by hand with the same components. I keep it inactive while adding them so that every component's initialisation sees the complete set, and I place it at cell (5, 5) before activating it. First I enter the camp with GameState.NextDungeon(0) and wait, up to the RunUntil limit of 60 seconds, until a CampExitBehaviour exists and no UI panels are open. Then I record the exit's cell.

For the run itself I step the engine 60 * 30 times. On every step where movement reports IsMoving as false, I add the keeper's cell to a set of stops. At the end I assert three things: there are at least three distinct stops, which shows it really wanders; no stop lies within one cell of the exit in both axes; and no stop lies within one cell of the hero. The hero check uses the hero's cell at the end of the run, and that is probably fine because the hero is not driven during the test. One edge case is the starting cell, which counts as a stop if the keeper is idle on its first frame. (5, 5) is probably clear of both the exit and the hero, but that is worth confirming against the camp layout.